Each enum in the AES70 library is declared in the same file as its OCP1 encoder, and each decoder's range check names that enum's first and last members. These should be separated so the enum definitions live apart from wire encoding. Adding or reordering a member must not silently break decoding of valid values.

Today each encoder file, such as the one for OcaPowerSupplyState, declares its enum with an _Invalid = -1 sentinel followed by the real members. The decoder reads a byte with OCP1.DecodeUInt8 and accepts it only if it falls between two members named by hand, here Unknown and Failed. If someone appends a member after Failed, that value decodes as _Invalid. The problem is that the range check depends on which members happen to come first and last.

I am moving the enum declarations out of the encoder files. Each enum gains _Min and _Max markers, and every decoder compares against those instead of named members. That way the bounds are maintained next to the members they describe. The enum definitions probably need to go somewhere shared, and I still need to check that nothing else relies on their old location. The enums vary: some start at 0 and some at 1. Each _Min must equal the first real member so that 0 is still rejected where it is not a real value. Tests should confirm that every first and last member round-trips and that raw values just outside the range give _Invalid.